PdfObject exposes the document it belongs to as a public field called Q. From outside the struct, k.Q says nothing. Callers who need to check which document an object came from, or reach its helpers, have to know by heart that Q means the owning PdfDocument. I want that public field to carry a name that says what it is, Document, so code reads plainly at the call site. Nothing else about PdfObject's behaviour should change, and every place that reads the field should keep working.

Right now PdfObject is a readonly struct with two public readonly fields, Q of type PdfDocument and H, a uint handle. It also has a private property P that returns Q.Handle. Every method that needs the document goes through Q. The D property and the string indexer use it for Own and Null. At and Indirect wrap the handles they get back. The Set overloads use it to build Name and Int values. Data and PageContent pass qpdf status codes to Q.Check. Replace uses it for the null or name filter arguments. So Q is both the public way to find the owner and the internal route to it.

The trouble is only the name. Q is public, and PdfDocument reads it at least once. In the loop that releases live handles after a mark, it checks each entry of the keep array with ReferenceEquals(k.Q, this), so only objects from this document are kept. Read there, k.Q is opaque. Renaming the field to Document makes that line say what it means. It also helps any caller that has a PdfObject and wants its document.

I could add a Document property that wraps Q and leave the field alone. That gives two public names for one thing and keeps the cryptic one visible. I could also rename only inside the struct and leave the public surface as it is, but then the real complaint goes unfixed. A straight rename of the field is the smallest honest fix. The struct stays a readonly field plus handle pair with no new indirection. I leave H alone because this task is about the document reference, and renaming H would touch far more code for no clear gain. The constructor keeps its parameter name q. Only the assignment changes, because a positional parameter name rarely matters to callers. The private P now reads Document.Handle.

As for what else must change: every use of Q inside PdfObject has to become Document. That covers D, the indexer, At, the two Set overloads, Indirect, Data, PageContent and Replace. The keep check in PdfDocument needs the same edit. Any other code that reads .Q on a PdfObject will fail to compile. That is useful, since the compiler will list the spots, but I should still search the solution, including tests and any reflection or serialization, for .Q on PdfObject values. Because Q is a field, not a property, nothing binds to it by string unless reflection does, so that search matters.

Edge cases are few, since behaviour must not move. PdfObject is a struct, so default(PdfObject) has a null Document just as it had a null Q. Anything that dereferences P on a default value throws the same NullReferenceException as before. The ReferenceEquals check keeps its meaning exactly. Only the member it reads is renamed.

For tests, the useful checks are behavioural and should pass unchanged. An object passed in keep to the release routine must survive, and one from a different PdfDocument must not be treated as kept. The indexer must still return a null object for a missing key. Set with a string and with a long must still store a name and an integer. Data and PageContent must still round-trip bytes written through Replace. A small test that obj.Document is the same instance that created the object pins the new public name.